Callers of the Utils tween helpers have to spell out every argument, including a zero delay, local space and no callback, even for the common case of just moving or scaling an object. The helpers should be callable with only the object, duration and target.

Right now TweenPosBegin takes go, duration, pos, delay, worldSpace and evt, and none of them has a default. TweenScaleBegin is the same with its delay. So every call site passes 0f, false, null by hand, which adds noise and invites mismatched literals. The trailing parameters already have an obvious "do nothing extra" value: delay 0f, worldSpace false and evt null. Giving them defaults keeps every existing full-argument call compiling and behaving the same. A default of 0f matches the 0f the bodies already hand to UITweener.Begin.

I'd rather do this than add more overloads. The doc comment already says this method is the same as the overload above, and another overload with fewer parameters could become ambiguous with it. I still need to check that the earlier TweenPosBegin overload doesn't collide once trailing arguments are left out. That includes a call like TweenPosBegin(go, d, pos), which could match either one. A test should show that a three-argument call resolves and tweens locally with no delay and no finish callback.